The WorkOrder form's grid of expense lines is called `dgBlud`. The name looks like it was carried over from some other form, since it has nothing to do with the RASHOD lines the grid holds. Anyone reading the form or its tests has to learn that `dgBlud` means "the rashod grid". The grid should have a name that matches its content, and every place that touches it should follow: the form code, the designer initialisation, and the WorkOrder tests that reach into the public field. Behaviour must stay exactly as it is. This is a naming cleanup only.

Right now `WorkOrder` declares a public `DataGridView dgBlud`. The constructor passes it to `temp.ComboCells` for the Mono combo-cell workaround. `InitializeComponent` creates it, puts it inside `BeginInit`, adds it to `pnlGrid`, and sets its flags (no user add, delete or resize, `AutoGenerateColumns` off, all-cells autosize, light-gray background). The grid shows the order's RASHOD rows: the tests check cell 4 values such as 1000 or "2000|1500", and those correspond to RASHOD rows with their product and work children. "Blud" says nothing about that, so I'm renaming the grid to `dgRashod` to match the `rASHODBindingSource` and the `RASHOD` table it is bound to.

The field is public, and the tests use it directly instead of going through `Get<T>(order, name)`. That means this isn't a rename inside one file. It breaks the test file at compile time unless I update it as well. I want the tests to keep referring to the field directly, not switch to a string lookup. Direct references let the compiler catch any spot I miss, while a name passed as a string would only fail when the test runs.

The designer needs care. The field declaration, the `new DataGridView()`, the `ISupportInitialize` cast, `pnlGrid.Controls.Add`, the property block and its section comment all have to move together. I also need to check the rest of `InitializeComponent` and the form's event handlers, which may reference the grid in places I'm not editing here: the `Name` assignment, column adds, `DataSource`, `EndInit`, and any `CellFormatting` or `SelectionChanged` wiring. The `Name` string matters in particular. If anything looks the grid up by its control name, for example through a `Get<DataGridView>(order, "dgBlud")` lookup, a leftover old name would fail only when that code runs, not when it compiles. I'll search the whole solution for the "dgBlud" string before I finish. The `.resx` may also have entries keyed by the old name, and those keys need to follow.

Since I'm already renaming things, I'm also renaming the table-adapter helper `Parameters` to `ColumnCommand`. The old name reads like a property or a parameter collection, but the method builds a whole `SqlCeCommand` from SQL text and a list of columns. It is private, and its only callers are the insert and update command builders. The calls keep the same arguments, so this is purely cosmetic too.

In the tests, every `order.dgBlud` becomes `order.dgRashod`. That covers the row-count assertions after adding a template (1 row, and 3 rows for the template-per-order case), the `Enabled` checks that track client selection, the `CurrentCell` assignments that pick a row before `butEditWork` or `butDown`, and the `Delete`-key test. That last one focuses `txtComment` and then the grid, and checks that the key removes a line only when the grid has focus. No expected value changes. I'm not adding new tests. If the whole existing suite passes with identical assertions, that pins down that only the name changed.

Edge cases here are only about completeness. I need to check string references in reflection-based helpers, since the tests already use `GetMethod("WorkOrder_KeyDown")` and `Get<Button>(order, "...")` by name. I also need to check any saved layout or settings keyed by control name. Once the searches come back clean and the build succeeds, the rename is done.